Two bugs in this class. IsValid() reports an object as valid when just one of its checks passes, but every check should have to pass. Also, when deserializing with notifications off, a malformed attribute that throws can leave change notifications permanently suppressed on the object.

IsValid() chains base.IsValid() with IsValidNetworkType, IsValidMessage, IsValidSuccessStatus and IsValidBoomeranged using ||. So an object with a bad NetworkType but a valid base still passes. Validity has to mean every check succeeds, so these have to be ANDed together. That also lets the later checks short-circuit once one fails.

For deserialization, the comment says a malformed or out-of-range value, such as NetworkType "300", throws from Convert instead of returning false. When sendNotifications is false, _SendNotification is probably cleared before the attribute and node loops. An exception inside those loops then skips the point where it should be set back to true, and the object silently stops raising notifications. I am not changing the throwing behaviour. Instead I am wrapping both loops in try/finally so that _SendNotification is set back to true on every exit path. I still need to check where the flag is cleared, and whether a separate reset after the loops becomes redundant. Tests should pin down two things. IsValid() must be false when any single property is invalid. And after a throwing deserialize with sendNotifications false, notifications must fire again.